The wind direction test pins exact sector cutoffs (22/23, 337/338), which ties it to boundary arithmetic rather than the naming rule. North-East and North-West are only checked at their edges. The test should cover every named sector and show what a direction above 359 reads.

WindDirectionIsNamedByItsSector currently feeds 0, 22, 23, 90, 135, 180, 225, 270, 337 and 338 degrees. Four of these sit right at sector cutoffs, so the test asserts exactly where the control's arithmetic splits North from its neighbours. North-East and North-West are each checked only by a value right at a cutoff. I would rather check every sector at a representative angle. So I replace 22/23 with 45 for North-East and 337/338 with 315 for North-West, and keep 0 plus the other cardinal and intercardinal values as they are.

I also want a case outside 0..359. North's sector has no upper end, so a large value such as 400 reads "North" and never "Unknown". I add 400 with a short comment saying this, so the test records how the control behaves above 359. The test body and Connect() stay the same. Negative angles are still not covered.